The PgpException accessors have opaque names. Call sites read like ex.E(), ex.N() and PgpException.w(ex), so nobody can tell at a glance which one returns the error code and which returns the message text. Error-handling code across the library is hard to review as a result. I want these helpers renamed to descriptive names everywhere, with no change in behaviour or in any error code or message.

Today this file reports errors through three terse PgpException members. The static w(ex) turns any exception into message text, as in "XML data is invalid: " and "Read file error: ". On a caught PgpException, E() gives the numeric code and N() gives the message, and both go straight into WriteTokenCode. Other files use the same pattern: SetLastException in the command-execution path, ValidationException wrapping, ReportError and the directory-listing handlers. Nothing is broken here. The names just hide their meaning, and E() versus N() is easy to swap by mistake. I'll rename them to GetExceptionMessage, GetErrorCode and GetErrorMessage, which is what each one does at its call sites. Related accessors used elsewhere, D() and ky() and Z(), get the same treatment as GetStandard, GetValidator and OpenRecordFile.

I'm doing a straight rename rather than leaving the old names as aliases. Aliases would leave two spellings in use, and the rename only works if every caller moves. That includes files I won't touch by hand, so the PgpException declaration itself and every remaining caller still need a look. The compiler should flag any caller I miss. The codes 603 and 611, the message prefixes and the argument order to WriteTokenCode and PgpException stay exactly as they are. A test should feed invalid XML and an unreadable transfer file and confirm that the same codes and message strings come out.